The team room panel builds its member list, leaders first and then padding slots up to the team maximum, by upcasting each TeamMemVo to object before adding it. These casts are noise, and they suggest the lists hold untyped objects when the team member type is already known. The member list should read cleanly and be as strongly typed as the surrounding code allows, with no change to what the panel shows.

In two places, the panel's initial setup and its later refresh, the code loops over TeamManager.GetInstance().MyTeamMes.mems. It splits leaders from other members, puts the leaders at the front with list.InsertRange(0, leaders), and then, in some cases, pads with empty TeamMemVo instances until the count reaches TeamManager.maxcount. Every Add call writes "as object". If leaders and list are object lists the cast is redundant, because the upcast is implicit. If they are TeamMemVo lists the cast would not compile. I will drop the casts at all six call sites. Ordering, the leader-first insertion and the padding loop bound stay as they are.

The declarations of leaders and list, and whatever consumes list afterwards, probably a scroll or grid setter, are what decide whether the element type can become TeamMemVo. That needs a look. Without the casts the code still compiles against an object list, so behaviour is the same either way. A check should confirm the displayed order is still leaders first, then members, then blank slots, with the total equal to maxcount when padding applies.